The workspace canvas layer sources carry using directives for namespaces they no longer reference, such as hitboxes, spatial quad and core extensions. They clutter the files, hide real dependencies and may produce warnings. They should be pruned to what each file actually uses, with behaviour unchanged.

This layer file in the Elvoro.AvaloniaUI.Workspace.Canvas.Layers namespace imports Elvoro.AvaloniaUI.Canvas.Hitboxes, Elvoro.Core.Support.Extensions, Elvoro.Spatial.Quad and Elvoro.Spatial.Quad.Extensions. As far as I can tell the body no longer relies on any of them, so they are dead weight. It is part of a wider cleanup across the canvas control and WorkspaceLayer partials, where similar stale directives go. Some of those other files also change call sites, for example the SegmentTrackRules CanAdd call, the _focusesById lookup and the base constructor argument.

Before I drop an import I need to confirm it is not backing an extension method call, because those are easy to miss when scanning for type names. The Quad extensions and Core.Support.Extensions are the most likely places for that. The real check is that the project still compiles. No behaviour should change here, so I am not planning any new test for this file. The existing canvas tests passing is enough.